The card script in our memory game is hard to read. Every place that handles all the cards tagged "cards" repeats the same six-line block: a manual index loop over a copied array. The preview flip-down, flip-back and unlock steps do it, and so does DestroyAll. Collider checks carry a cast to Object on null, component creation uses the non-generic call with an "as" cast, and one position is computed twice. I want the script made idiomatic C# with no change at all in game behaviour. Then future fixes in these paths are easier to review.

Right now each place that acts on every card calls GameObject.FindGameObjectsWithTag("cards"). It stores the result in allCards, copies the reference into cardArray, and walks it with a for loop whose index is declared outside the loop header. The two preview timers each start a Rotation coroutine per card, one with -180 and one with 180 on Y over 0.2 seconds. The third preview step sets every card's layer to 0, and DestroyAll calls Destroy on each. The loop bodies differ by a single statement, but the scaffolding around them is the same five lines each time and hides what they do. It looks like an index loop done by hand in C#, not a choice anyone made.

A foreach over the returned array is the plain way to say "for each card". FindGameObjectsWithTag returns a fresh array, so iterating it directly changes nothing. That includes DestroyAll, because Destroy is deferred and does not change the array anyway. I could pull a helper that takes a delegate and runs it over all cards. With only four short call sites and one statement each, a foreach inline keeps the Update flow readable and adds nothing new to the class. I'll keep the loop variable name consistent, oneCard, across the four sites.

In the click handling, hitInfo.collider is compared with (Object)(null). Collider derives from UnityEngine.Object, so a plain != null already resolves to Unity's overloaded operator and keeps the destroyed-object semantics. The cast adds noise, not behaviour. Likewise hitInfo.collider.gameObject is already a GameObject, so "as GameObject" is redundant for find01 and find02. The rest of those branches stays as it is: setting layer 2, reading the name, starting the 0.1-second rotation and the pause coroutine.

When the board is built, AddComponent(typeof(BoxCollider2D)) as BoxCollider2D and the matching SpriteRenderer calls on cardBack and cardFace become the generic AddComponent<T>(). That returns the typed component directly and cannot silently yield null from a bad cast. The position variable is first set from positions[positionIndex], then overwritten at once with the scaled value. The first assignment is dead, so I'll assign the Vector3.Scale result with rel straight to cardTransform.position. The comment explaining the 768/1536 authoring scale stays right above it, since it still describes that line.

Edge cases to keep in mind: the foreach must keep the same order of side effects in each branch. The timer resets and the tempTimeOn flags must still follow the loop, so the three preview stages chain exactly as before. The positions array is cast to Vector3 at the use site, so its element type is probably an untyped collection. I'll keep that cast. Nothing outside this file should depend on the local names being dropped, since they were all locals.

There is no logic change to test as such. A play-through should confirm that behaviour is the same. The preview should flip all cards down, flip them back, then unlock them to layer 0. Clicking two cards should still flip them and compare names. Cards should land at the same scaled positions with working colliders and renderers, and DestroyAll should clear the board and reset name01.